When the client disconnects before its network config is loaded, the disconnect handling reads a setting on a config that may be null and throws. The disconnect path should cope with an absent network config and simply skip the analytics reporting.

In two places on the disconnect path, the code reads xyjClient.Setting.NetConfig.ReportSendError to decide whether to send an analytics event. One is "net_ondiscon", which carries the state. The other is "net_discon", which is inside a try block. NetConfig is probably filled in from a server or local config at some point after startup, so a disconnect that happens early leaves it null. Dereferencing it then throws a NullReferenceException. In the first spot that can break the rest of the disconnect handling. In the second spot the try probably catches it, but only after the fact.

The smallest fix is to test NetConfig for null before reading ReportSendError in both conditions. With no config, reporting stays off, which matches the flag being false. I prefer this over creating a default NetConfig, because other code may depend on null meaning "not loaded yet", and that still needs a look. A test should trigger a disconnect with NetConfig null and check that nothing throws and no event is sent. With the flag true, both events should still fire.